The UI code is full of misspelled identifiers. Examples are a private helper spelled "RefreshPlayerUIPostion", a local named "IconTranform", a vague local named "parper" for the money particle effect, and the base-UI teardown override spelled "DestoryUI". Similar typos show up in sibling UI classes and in the UI manager's destroy call. They make searching, reading and review harder, and they tend to get copied into new code. The wanted outcome is that these names are spelled correctly across the UI layer, with no change at all in runtime behaviour.

In the top-of-player UI class, every icon placement goes through one private method, RefreshPlayerUIPostion. It turns a world position into a local point on the UI canvas using the main camera and the UI camera. The time indicator, emoji, money and damage popups all call it, as do the per-frame icon loop and the obstacle loop. The money popup holds its child transform in a local called IconTranform. The particle prefab "EffectGetMoneysmall" is instantiated into a local called parper. The class overrides DestoryUI, which only forwards to base.DestoryUI. None of this is broken. The problem is purely naming: the misspellings get in the way of grep and of readers.

The private method and the locals can be renamed inside the file without any outside effect. I'll call them RefreshPlayerUIPosition, IconTransform, and particleObject. The last name says what the object is, since it only exists to feed CurMoneyParticleSystem.

Two cases need care in this file. First, the money popup refers to the position helper from inside a DOLocalMoveY OnUpdate lambda, so that call has to be renamed too or it won't compile. Second, the damage popup already passes DamageObject.transform, and RefreshPlayerUIPosition already names its own parameter IconTransform. Renaming the local in the money method to IconTransform doesn't clash with that parameter because they live in different methods.

DestoryUI is the part that reaches outside the file. It is an override, so the virtual on CBaseUI has to be renamed to DestroyUI at the same time. Every other override also has to follow, for example the information UI. Otherwise those methods stop overriding and fail to compile. Callers of DestoryUI, probably in the UI manager, need the same update. That manager's DestoryGameUIOjbect becomes DestroyGameUIObject, and its callers in the scene-upgrade and shop UIs change with it. I also still need to check whether any string-based lookups, such as SendMessage, Invoke, or animation events, refer to these method names. Those would not fail at compile time. The renamed methods here are plain C# overrides and private helpers, so that is probably not an issue, but I'll search for it.

While I'm working in sibling classes I'll fix their obvious typos in the same spirit. Refered* callbacks become Refresh* in the information UI; they are passed as delegates to the player-data listeners and to GameRevenueUpdateAction, and the references change with the names. Other fixes are strPrafe to strPrefab, BgTransfrom to BgTransform, OnClikedObject to OnClickedObject, ReaminSeconds to RemainSeconds, and SueecssState to SuccessState. XPointEvent.ExcuteCallBackState becomes ExecuteCallBackState, which means renaming that member in its own class as well. I'll leave asset names like "EffectGetMoneysmall", "TimeIndicator", "Money" and "Diamond" exactly as they are, because they are keys into asset bundles, and renaming them would break loading.

There is nothing to verify in logic, since nothing changes. The real check is that the project compiles with no leftover references to the old spellings, and that each former override still overrides. A grep for Postion, Destory, Ojbect, Tranform, Transfrom, Refered, Excute and Clik should come back empty in code. A quick play test should show that icons still track players, that money popups float up and are destroyed, and that closing the shop or scene-upgrade UI still tears it down through the renamed manager call.